Katamari Harvest tuning values are scattered as bare literals across the ball, chain and season code: the 60 mass floor, the 14 and 60 mm radius bounds, the 1.2 s chain window, the 33.5 mm ball radius and the 90 s season. Designers should be able to retune these in one place without anything drifting out of sync.

In this ball class, SetMass and ApplyMineDamage each clamp mass with Mathf.Max(60f, ...). ComputeRadius clamps the cube-root radius between 14f and 60f. The 60 in the mass floor and the 60 in the radius cap happen to share a value but mean different things, which makes a blind search-and-replace risky. The mass floor also appears twice, so a tuning change could easily update one site and miss the other. I'll route all of these through a shared config, with separate names for the mass floor and the radius minimum and cap. The same config covers the chain timeout, the default rolling radius and the season duration in the neighbouring files. Because one of these values is a default parameter value in ComputeRollingOmega, they need to be compile-time constants, not static readonly fields.

I'm leaving the 0.88 damage factor and the 22 mm / 100 mass reference inline. They are part of the formulas that the comments document, and Quota's 700 stays as it is for now. Behaviour must not change. Tests should check that SetMass(10) gives 60, that mass 100 gives 22 mm, that mine damage takes 100 to 88, and that very large masses cap the radius at 60 mm.